The packet-parsing method in RawPacket creates a local alias `rp` for `this` and reads fields through it. That alias adds nothing, because the fields can be read directly. It is part of a wider pass to remove redundant temporaries across the codebase. Remove the alias so the method reads its own fields directly. The parsed values, the temperature calculation and the debug output must stay exactly as they are.

Early in the parsing method, just after the guard that returns `param` when `hexValue` is shorter than 30 characters, the code assigns `RawPacket rp = this;`. Later it reads `rp.temp` in the temperature formula `rp.temp / 340.0f + 36.53f`. It also reads `rp.versionCode`, `rp.IX` through `rp.AZ`, and `rp.temp` in the first `[PACKET]` print. Since `rp` is the same object as `this`, each `rp.` access is identical to reading the field directly. Meanwhile, nearby code already assigns `temp` and writes `temperature` without the prefix, so the alias only makes the method inconsistent.

I'll drop the local and use the bare field names. Before I do, I need to check that no local or parameter named `temp`, `IX`, `versionCode` and so on shadows these fields in the method. If one did, removing `rp.` would change which value is read. The assignment `temp = System.Convert.ToInt16(...)` probably targets the field, but I'll confirm that. Nothing else should change: the early return, the complementary-filter angle math and the other prints stay the same. A test should feed a known hex string of at least 30 characters and check that `temperature` and the angles come out as before. For example, a raw temp of 0 should give 36.53 and 340 should give 37.53, as the existing comment says.